The database environment snapshot is only half-built when it is created: the virtualization probe result and known-root probes are set up front, and the pragmas, transactions, query plans, processor count, memory, storage media and redirection flag are assigned one by one afterwards. The snapshot should be fully populated in a single construction step, so it never exists in a partly filled state. The capture code also needs to match the virtualization probe's current call shape, which no longer takes the APPDATA value and labels the probed root differently.

Right now the capture method builds the snapshot with an object initializer that covers only WriteVirtualization and KnownRootProbes. Every other field is then set by mutating the instance: the awaited ReadPragmasAsync and CaptureQueryPlansAsync results, ExtractionTransactions, Environment.ProcessorCount, ReadTotalMemoryMb, ReadStorageMedia and IsRedirected on storageRoot. That only compiles while those properties have public setters. If they become init-only, which is probably the direction here, the only place left to assign them is the initializer itself.

I'll move all of those assignments into the initializer. C# allows awaits inside an object initializer, and the members are evaluated in the order they are written, so ReadPragmasAsync still finishes before CaptureQueryPlansAsync starts on the same connection. The comments belong next to their fields: query plans come back empty unless Debug logging is on, a TotalMemoryMb of 0 means unknown, and a blank root reports as not redirected with "unknown" media. I'm keeping the order and the values exactly as they are so the behaviour doesn't change. The method still returns snapshot.

The call to virtualizationProbe.Probe changes too. Its signature apparently drops the APPDATA argument, so I stop reading Environment.GetEnvironmentVariable("APPDATA") here, and the named argument origin becomes location, still with the value "root". How the probe now gets the APPDATA path is something I still need to check in its implementation, along with any other callers and tests that pass origin:. A test should confirm that a captured snapshot still has every field populated, in particular pragmas and the storage fields. It should also confirm that the root probe still carries the "root" label.